The look definitions (SUIT1 through SUIT14) are being consolidated into the class that manages looks, so code that names the looks through the old owner stops building. The stat code that grants each suit's bonus (luck, attack multiplier, or the `preq` value) still refers to the old location. It needs to compile against the new home and keep every suit's bonus exactly as it is now. Saved characters store their look as a plain integer, so the numeric meaning of every look must not change.

In `csStat`, the stat routine first sets `lck` and `preq` to zero. It then switches on the integer `look`, with each case written as a cast such as `(int)csLook.Look.SUIT1`. Each suit grants a fixed bonus. SUIT1 gives `lck` 1. SUIT2 scales `atk` by 1.05 through `Mathf.RoundToInt`. SUIT7 gives `lck` 3 and `atk` ×1.15. SUIT14 gives `preq` 2 and `atk` ×1.3. The other suits follow the same pattern. The logic itself is fine. Only the qualifier on the enum has to follow the enum to `csLookManager`, which now carries `Look` with SUIT1 = 0 through SUIT14. Its doc comment says it covers a unit's look and matches the trait strings by index.

Other approaches are possible. I could leave a forwarding enum on `csLook`. I could also drop the casts and switch on bare integers 0–13. The forwarding enum keeps two sources of truth alive. Bare integers lose the link between case labels and the named suits. So I only change the qualifier on every case, and each body stays as it is. This keeps the change easy to check.

The key edge case is numbering. The switch compares against integers, so the new enum must give each suit the same value the old one did. SUIT1 must stay 0, and the rest must follow in the same order. Otherwise a stored look would quietly pick up the wrong bonus, or none. I need to confirm that the old enum also started at 0 with no gaps. This routine probably has more cases past SUIT14, and possibly a default. Any of them that use `csLook.Look` need the same rename.

Elsewhere, every other reference to `csLook.Look` across the project has to move as well. I still need to search for those. `csLookManager` is also being updated to the renamed language enum, `LanguageUID.ENGLISH` in place of `LANGUAGE_TYPE.ENGLISH`, as part of the same cleanup. A test should run the stat routine for each look index from 0 to 13 against a known base attack. It should check `lck`, `preq`, and the rounded `atk` against the current values, for example 1.05 for SUIT2 and 1.4 with `lck` 5 for SUIT13. This pins down both the numbering and the per-suit bonuses.